When a page holding an employee record, or any similar record control, is refreshed, the concurrency checksum stays at the value captured on the first bind. A later save may then be compared against stale data and rejected. The checksum should follow what a refresh actually shows.

Right now the record control sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. On postback the value comes back from ViewState, so it stays fixed at the first bind, and SaveData compares against it. That is correct for ordinary postbacks. On a page refresh, though, the control rebinds and shows current data while keeping the old checksum. If the row changed in between, the user sees the new data but saving fails as a concurrency conflict.

The fix is to also reload the checksum when this.Page.IsPageRefresh is true. Clearing ViewState or always reloading would defeat the concurrency check. The same guard sits in many table-row and record controls, so each one needs this condition and an updated comment. A test should check two things. After a refresh, CheckSum matches the current database value. After a normal postback, it keeps the earlier value, so a concurrent edit is still detected.